Several command handlers in this table view store the result of RefreshAsync in a local boolean named flag that nothing ever reads. This happens after deleting items, enabling or disabling items, and editing an item. The unused locals produce compiler warnings and suggest the refresh result matters when it does not. Clean this up so each handler simply awaits the refresh. Behaviour should stay exactly as it is today.

Today the delete path, ExecuteEditCommand, ExecuteEnableCommand and the disable handler above them all do the same thing after a successful operation. They await this.RefreshAsync with a default CancellationToken and assign the bool it returns to a local called flag. No code after these assignments reads flag, and the enclosing blocks end right after. So the value is discarded anyway. The locals add only unused-variable warnings and make readers wonder whether the refresh outcome should drive something. The delete path only refreshes when updateResult is non-null and its ErrorCode is Success, and the others refresh when their enable, disable or edit call reports success. Those conditions stay untouched.

I'll turn each of the four assignments into a bare await. The call, its cancellation token and the await stay the same, so ordering and exception propagation through these async void handlers are unchanged. I could instead act on the returned bool, for example by reporting a failed refresh. That would be a behaviour change with no stated need, so I'm leaving it out. Other callers of RefreshAsync in the project may have the same pattern and would still need a look, but this file is the scope. Since nothing observable changes, no new test is needed beyond confirming that the existing ones still pass and that the build is free of these warnings.